The sales balancing rule period values have been renamed to per-day, per-week, per-month and entire-period names, and this download code still uses the old names (Date, Week, Month, DateRange), so it no longer builds. It should use the new names. The periods' date windows and their description texts must not change, because sales balancing checks rely on them.

Today this code switches on RulePeriod in two places. The first computes a from/thru window: Week runs from date.GetMondayOfThisWeek() to six days later, Month runs from the first of the month to date.GetLastDayOfMonth(), and DateRange uses the rule's FromDate and ThruDate. The second builds the description text: the short date, "the week of …", the month name, or "the rule period between … and …". Anything else throws "Unknown rule period". The build breaks because eSalesBalancingRulePeriod probably now exposes PerDay, PerWeek, PerMonth and EntirePeriod. Related code is moving the same way, for example eUxFieldType's members gaining an Is prefix.

I'll rename each case label and nothing else: Date becomes PerDay, Week PerWeek, Month PerMonth, and DateRange EntirePeriod. I could add the old names back as aliases on the enum, but two names for one value would keep the confusion the rename is meant to end. Other uses of the old names elsewhere in the project still need a look. A test should confirm that each period produces the same window and the same text as before, and that an unknown value still throws.